The quarterly certification widget fails when any form lacks a CompletedDate, because it assumes every form is completed. Dashboards that include in-progress forms break. The widget should count only completed forms per quarter and simply ignore uncompleted ones.

Generate projects each form to the first day of its CompletedDate month by reading CompletedDate.Value unconditionally. It then groups by quarter and year, and orders by year. Any form whose CompletedDate is null makes .Value throw InvalidOperationException, so the whole widget fails. The doc comment even admits that every form must have the date. Uncompleted forms are a normal state, so the fix is to filter them out before the projection. I am not substituting a default date, because that would invent a fake quarter bucket. I also want the guard in the query, not in callers, so every caller is covered. The doc comment should then say that such forms are skipped.

The account-activity builder in another widget has the same pattern for its "Certifications" row. It needs a HasValue check in both the current-month and last-year predicates. CreationDate there still reads .Value, and I leave that as is. A test should mix completed and null-dated forms and confirm that no exception is thrown. It should also check that only completed forms land in quarter buckets. An input of only uncompleted forms should yield empty data.